The campaign selection methods are misspelled as "Campagin"/"Campagins" in both the business-layer CampaignManager and the data-layer CampaignDataHandler. Callers have to type the typo to fetch today's or future campaigns, which is confusing and easy to get wrong. The methods for today's and future campaigns should be named with the correct spelling, and their behaviour should stay exactly the same.

The manager's SelectFutureCampagins and SelectTodaysCampagin each open an EFUnitOfWork and a CampaignDataHandler. They call the handler method with the same misspelled name, materialize the result with ToList, and convert each Campaign through ConvertCampaignObjectToCampaignModel. The typo sits at both layers, so fixing only the manager would leave the handler call misspelled. I'm renaming both tiers together to SelectFutureCampaigns and SelectTodaysCampaign. I'm keeping the singular "Campaign" in the today's method. It returns a list, but the brief is the spelling, not changing the name's meaning. I'm not adding obsolete aliases under the old names. That would keep the typo alive in the public surface, and the callers are probably all inside this solution.

This is a plain rename, so the main risk is a missed call site. The Sync code that builds the resource list from future campaigns calls the manager directly and needs updating. Any other caller, and any reflection or string-based lookup, still needs a search. The compiler catches direct references. The query logic inside the handler stays untouched. That includes the inclusive bounds for today's campaigns and the IsActive/IsEnabled requirement for future ones. A test should simply check that both renamed methods return the same campaigns as before.